The setting that controls how a view's root element follows the client size is typed with a generic four-value enum whose members say nothing about their meaning. Readers have to rely on a comment to learn that one value means "width only" and another "both". Callers, tests and the input panel should be able to state the sizing intent directly and readably, with no change in behaviour.

Right now the view stores the sizing mode in `_autoSizeElement` as a `ModeKind`, defaulting to `ModeKind.First`. The layout code stretches the element's width when the mode is `Second` or `Fourth`, and its height when it is `Third` or `Fourth`. The only thing tying those ordinals to "none / width / height / both" is the comment above the `AutoSizeElement` property. That is easy to misread and leaks into callers, such as the input panel constructor and a dock layout test, which set `ModeKind.Fourth`. I will rename the enum and its members to `AutoSizeElement` with `None`, `Width`, `Height` and `Both`, keeping the same order so the integer values do not change.

Keeping the order matters. A wrapper in C1.Framework casts its own `AutoSizeElement` through `int` to the base type, so the ordinal mapping has to stay identical. That wrapper now needs the fully qualified `Overlay.Framework.AutoSizeElement` to avoid clashing with its own enum. The property and the type share a name, which C# resolves fine here. The tests should still confirm that `Both` makes a fill-docked element track the client width and height.